The test that opens a new project from the CSV wizard in the main window cannot work on a machine without the grid licence. The project view holds the counts view, whose report grid is a licensed grid control, so building the main window fails with an exception before any assertion runs. The suite then reports a crash instead of describing what the application really does. I want this test to state the actual behaviour on such a machine: asking for the main window is refused with a licence error, so no job can be run from it.

Today the test builds an `MbcApplication`, shows `app.MainForm` and runs a `CsvProjectWizard` over the study's data and demographics files. It then checks the project file name and the window title, and closes the project through a `NoToEverything` helper so nothing is saved. Every step depends on `MainForm` existing. But the main form holds the project view, made through `new TProjectView()`, and that view holds the counts view with its licensed report grid. With no grid licence installed, the failure comes from the main window's construction, which is not what the test means to check.

The exception reaches the caller as a `TargetInvocationException` whose inner exception is a `LicenseException`. That suggests the view is created through reflection somewhere along the way. So the test should expect the wrapper and then check the inner type, not expect `LicenseException` directly. I will not try to work around the licence in the test, and I will not skip the test. A test that states the refusal is more honest about the environment, and it keeps the behaviour under watch. If a licence is ever present, this test fails, and that is the point to bring back a real end-to-end test of the wizard.

The new test only creates the application and asserts that reading `app.MainForm` throws. Nothing is built, so there is nothing to show or dispose, and the `Study` fixture is no longer needed here. The `NoToEverything` class becomes unused and goes away, along with the `System.IO` and `BRASATEC.Desktop.Application.Abstractions` usings it and the old assertions needed. `System.ComponentModel` and `System.Reflection` come in for the two exception types. The other test, which checks the CSV editor's `DataGridView` columns and row count, stays as it is. It uses the plain Windows Forms grid, not the licensed one.

The test should pin down two things: getting the main window throws `TargetInvocationException`, and its `InnerException` is exactly a `LicenseException`. It should not depend on any message text.